Tests start the game from a clean state, but the game's static fields in `Contains` only partly reset. A fresh start clears just two of them, and a restart clears none. Values therefore leak between tests and across restarts. The leak can hide bugs, for example settings that only seem to persist because the statics were never cleared. Every start should begin with all of `Contains` as a new process would see it.

Today the fresh-start helper clears only `Contains.NumberTimeOpenShop` and `Contains.LastTimeShowFSAShop`. The restart helper calls `Engine.Quit` and `Engine.Reset`, then reloads `PlayerData` and rebuilds the scene, and leaves every `Contains` static untouched. So a sound switch turned off before a restart is still off afterwards, whether or not the game really saved and reloaded it. Tests also patch statics by hand, such as setting `IsSoundOn` and `IsMusicOn` before playing. Naming fields one by one will keep falling behind as `Contains` grows. Instead I'll read every public static field of `Contains` once, when the helper class first initialises, and write those values back on both fresh start and restart.

There are edge cases to check. Reference-typed statics get their original reference back, so any collection mutated in place would still carry state; that probably needs a look. Constant fields would not accept a write, so I need to confirm `Contains` has none. With this in place, the settings test can drop its manual setup. It should restart and assert that the sound and music switches still read off and that no `AudioSource` is playing. That pins down that the game itself restores settings from save.